Duplicate-row handling for Swagger file tables does not test consistently for the mode that keeps every row. Column narrowing should be skipped only when duplicates are actually detected, so rows stay complete whenever duplicate detection needs the full built row.

Today the column-narrowing check compares the mode from GetDuplicateRowHandlingModeUlt against DuplicateRowHandlingMode.Ignore. For any other mode it writes the itgensgr296 trace and builds every column of the object, even when the statement reads fewer of them. Elsewhere the keep-every-row case is written as Repeat in the row filter and as None in the reader that creates the duplicate key set. In all three places the intent is the same: the mode that keeps every row, builds no key set and needs no full row. Keep is the name that matches that meaning, so I am aligning this check on Keep along with the others.

With this change, narrowing happens only when the mode is Keep. Every deduplicating mode builds the full row, because a narrowed row would change the key used to spot duplicates. I will search the project for any remaining uses of the old member names. A test should check two things. Under Keep, only the columns in use are built. Under a deduplicating mode, all columns are built and the trace is emitted.